When the general parameter "Excel-Export > Spleißmodule > Pfad" exists but is empty, and no document management is in use, the special function "CalvaRia Spleißmodul Excel Export" does not save the splice overviews anywhere sensible. If the parameter is missing entirely, the user gets a notice and the files go to the desktop. An empty parameter should behave the same way: one clear message pointing to the parameter, the export saved on the desktop, and the usual completion message. That way users can find their files and know what to fix.

The routine in the CalvaRia project that works out the export folder for the splice-module Excel export has a branch that currently just returns an empty string. From the test scenario I am writing, this is probably the branch reached when the path parameter is present but blank and there is no document management. An empty folder leaves the file name relative, so the .xls files probably end up in whatever the process's working directory happens to be, or the save fails. Either way the user never learns that the parameter needs fixing. The case where the parameter is missing entirely already warns and falls back to the desktop, so the blank case is simply inconsistent with it.

The fix is local to that branch. Instead of the empty string, I show the same kind of notice through SYVELIO.MeldungsFenster.Zeigen: "Der Exportpfad existiert nicht, der Export wird auf dem Desktop gespeichert!", followed by the hint to check "Excel-Export > Spleißmodule > Pfad". Then I return the desktop folder from Environment.GetFolderPath. I could treat a blank value as a hard error and abort the export, but that would punish a configuration that the missing-parameter case already tolerates. I also prefer this to having each caller check for an empty result, because callers should get a usable folder from one place.

One edge case matters when several modules are selected. The user should see the warning once, not once per module. In the test with S1 and S2, I expect exactly two messages: the path warning and "Spleißübersichten erstellt." If the folder lookup turns out to run per module, that assertion will catch it, and I will need to look at where the lookup is called. The desktop folder may not exist on a build agent, so the test creates it before snapshotting its contents.

The new test in Tests.LWL sets up T_LWL_RANGIER_FELDER and T_LWL_RANGIER_STECKPLAETZE with two splice modules. It supplies an SQL parameter using ^MutterId, sets the Pfad parameter to an empty string, opens the Rangierfelder window, selects both records and runs the special function. It pins the exact message list and the new desktop files. For the files, it compares the part after "_(Spleißkassette)_" against "(S1)_(Desktoptest).xls" and "(S2)_(Desktoptest).xls". The Ort value "Desktoptest" makes the files easy to identify.

Because the test writes to the real desktop, cleanup is essential. It records the files present beforehand and, in a finally block, deletes only new files whose names contain "_(Desktoptest)". That way nothing the user already had is touched, even if an assertion fails. I close the form only after the cleanup, matching the pattern of the neighbouring tests.